The game test suites each set up the app in their own way. Some inherit a core-app base from the economy tests and pull helpers from a static core chain. Others, such as the challenge tests, reset the engine by hand. Taps are written as calls on the game scene in some places and unqualified in others. I want one shared test base that every game-side suite uses. A single setup should reset the engine, boot the app, tap, resolve services and capture logs, so that each test reads only its scenario.

Right now GameFlowTests derives from CoreAppTests and needs `using Game.Tests.Economy` plus `using static Game.Tests.Core.CoreChain` to reach Get and the rest. Every tap is spelled `GameScene.Tap()`. The sibling suites use the same mix in different amounts. PurchasesTests uses StartApp followed by Engine.Step and calls `CoreChain.Log`. OutputTests calls `CoreChain.Run()` and then looks up the GameContext itself. ChallengeTests has no base at all and calls `Engine.Reset()` in its constructor. The helpers live in the wrong places, so each file has to know which chain boots what.

I plan to give the game tests a single base, AppTests, that owns the per-test reset and exposes Get, Tap, Log and a way to run the core. In GameFlowTests this means swapping the base class, dropping the two usings that only fed the old helpers, and writing `Tap()` unqualified. GameFlowTests has no `using static GameScene`, so that call has to resolve through the base. GameScene.Run and GameScene.StartChallenge stay as they are because they build the scene context. I considered keeping CoreAppTests and only adding Tap to it. I decided against it because that leaves the game suites depending on the economy test namespace and on the static chain.

The same edit has to land in GamePartsTests, OutputTests, PurchasesTests and ChallengeTests. ChallengeTests loses its manual reset, so the base must reset the engine before every test. Otherwise state will leak between facts. The vip-owns-magnet check moves into the VIP window test in OutputTests, so coverage is kept. The existing facts should still pass unchanged. Tap twice should still mean Playing with one more game played, and a death with IgnoreDeath should still not fail the run.